The judgement (判定) button runs its checks in turn: connection, IAQ, S-block, merge and air-handler. It does not follow each duct route from the main units part by part, so a layout can still pass with gaps in it. Examples are a duct end left hanging, a grille attached to nothing, or a main-unit port with nothing on it.

The judgement should walk every route from every main unit, including all outlets of branch parts. It should stop on any such gap with the message "接続が完了していません。" and select the offending part, showing its drawing tab, so the user can find and fix it.

Today cmdCheck_Click first clears out deleted parts and sets main-unit IDs through SetHontaiID_Rev. It then runs chkConectAll, chkIAQConect, chkSBoxConect, chkGouryuSetuzoku and the air-handler check, stopping at the first failure. ChkSetuzoku already exists. It checks one part at a time and hands back the partner part, sub-number and duct size, with 9999 at a route's end. Nothing in the judgement chain drives it along whole routes. Nothing scans flexPoint for connection points whose partner (clngSakima) is still 0, so dangling ends slip through.

I will add a new step straight after chkConectAll, inside the same chain of "If Not … Then Exit Sub", so the mintMsgOn contract stays as it is. For each row of flexSystem, I look up that unit's connection points in flexPoint. I skip those whose partner is 0 or 9999. Each live port gets a fresh counter value in the check column (clngBuzaiNo2), and I follow the route from its partner. Before any of this, I reset the check column and mintSetuzokuSw so that marks and the reversed-branch message from an earlier run do not carry over.

Branches are the hard part. ChkSetuzoku follows only one outlet. I choose to keep a work list of route heads in a Collection and walk each head iteratively, rather than recurse, because that is simpler in this code style and avoids deep nesting. The rule applies when a part is entered at sub-number 1. I find that part's first point with a different sub-number. If its symbol's first character is B, C, c or T, that part is a branch. In that case every later non-1 point with a real partner (not 0, not 9999) is pushed as a new head, which matches how GetBungiCnt counts outlets. This assumes the outlet ChkSetuzoku follows is the first such row in flexPoint order. I still need to confirm that in ChkSetuzoku.

Edge cases follow from this design. Branches entered at a port other than 1 are not expanded, on purpose, because that is the reverse-connection case SetHontaiID_Rev already reports. Any ChkSetuzoku failure has already shown its own message, so I just return False. After all routes are walked, I scan flexPoint for a row with a nonzero part ID and a partner of 0. That covers loose ends, unattached grilles and bare main-unit ports; blank rows with part ID 0 are ignored. For the first such row, I show the message. I then mark matching shapes in mcolZukeis as selected, using field 6 of strStrings as the part ID, and set the check column to -1. If the part lies on another drawing, I switch TabControl to it, then call ChangeMode(2) and repaint.

ChkSetuzoku needs the system (RA/SA/OA) as its strSyu argument, and I read it from clngSakiZumenID. The column constants are mapped the wrong way round for this. clngSakiZumenID has to point at PointIndex.SR, where the system is stored. clngKaiten has to point at AiteKigou, which holds the partner's symbol. So I swap those two constants and fix their comment. I also update the summary on cmdCheck_Click to list the new step.

Tests should cover these cases. A system with a duct end left open fails with the message, and that part is selected. A grille with no partner, and a main-unit port with no partner, each fail the same way. A two-outlet branch whose second leg is open is caught, which shows the extra heads are really walked. A fully connected layout passes on to the IAQ check. A second run after a fix passes cleanly, which shows the reset of the check column and mintSetuzokuSw works.